The query that collects deleted nodes from Information rows of type 8 with content "0" binds its status value as Integer. The two other places that test the same deletion mark bind it as a string. This one query should match those two, so all three find the same deleted items.

Right now the parameter pair is InfoTypeParam (Integer, 8) and StatusParam. StatusParam is named StatusDeleted and declared OleDbType.Integer, but its value is Convert.ToString(0), a string. The existing comment says IsNodeMarkedDeleted and GetDeletedLampList bind this status as VarWChar. The column holds content as text, so declaring it Integer here probably means a conversion or a comparison that behaves differently from the other two queries. The fix is to declare the status parameter VarWChar and keep the value as the string "0". I will also rewrite the comment, because it should describe the consistency, not the mismatch.

The InfoTypes enum changes alongside this. Status becomes 8 and GeometryRotationOrder moves to 21, so the literal 8 in this SQL now matches a named value. Other callers of those enum members still need a look. A test should check that a node whose type-8 information has content "0" is reported by this query, and that the same node is reported by IsNodeMarkedDeleted.